On the maps screen, turning on the territory zones layer without first picking any zone fails to show the network's zones. Picking nothing should mean no restriction, so every zone of the user's network is drawn. The same should hold for the area manager, concession, point of sale and region lists. Today a user has to tick zones one by one just to see them all.

In MapaBaseRequestManager, the query template holds placeholders such as @IN_ZONA, @IN_ARMA, @IN_CONCESION, @IN_PUNTODEVENTA and @IN_REGION. In the branch where a list is given, each one is replaced with SqlBase.Crea_IN of that list. When the list is empty, that probably produces an IN clause that matches nothing or is not valid SQL, so the zones layer comes back empty. I'd rather not change Crea_IN itself, since it is probably used elsewhere where an empty list should mean "match none". Instead, at each placeholder, an empty list becomes "IS NOT NULL ", which keeps every row of the network, like the other branch of each If in these methods. I'll apply it to all five lists and note the rule in a summary on updateQueryStringByAM.

A test in MapasTests should pin this down. It logs in as a user, inserts a zone with a unique name into Zona_Redes_7 and its polygon into Geom_Zona_Redes_7 for the user's network, and opens frmMapas. It then clicks territorioZonas with nothing chosen and checks that the vector layer named NombreCapa.BZonas holds an item whose NOMBRE attribute is that name. Dialogs stay wrapped in Dialogos so that no modal box blocks the run.